In the Oracle synonym lookup, the local holding the schema's SYNONYM list is just called `list`, and the same vague name turns up in many other files. It tells a reader nothing about what it holds. Give it a name that says what it contains, and change nothing about behaviour.

The code asks the connection's TrlScheme to ImplementTrl("SYNONYM", ...) for p.Schema and casts the result to SynonymListTrl. It stores this in a local called `list`. If the FastTable has at least one column, it looks up p.DatabaseObject in column 0. On a hit, it reads table_owner and table_name from columns 1 and 2 of the matching row into p.Extra. The generic name hides what the table holds. Right next to it are FastTable, Columns and Rows, so `list.FastTable.Rows[rowIndex]` takes longer to read than it should.

I am renaming the local to `synonymList`, which matches its type and its contents. I am not adding a using-alias or pulling out a helper, because that would be more than a rename. The same generic `list` locals in the SAP HANA and other Oracle files get renamed in the same pass. Only the names change: the column-count guard, the `rowIndex >= 0` check and the column indexes all stay as they are. The existing behaviour is enough to cover it. A test could check that an empty column set leaves p.Extra untouched and that a matching synonym fills Extra with owner, name and an empty third entry.